Exception handling calls across the view models pass options under names that no longer agree with one another. This view model says `exclusiveErrorAlert`. Other view models use `showDialog`, `showFailedConnection` or `shouldDisplayExceptions` for much the same idea. Some calls also pass flags the shared handler probably no longer accepts, so the calls have drifted from the base class and may not compile. I want every command's exception subscription in this view model to tell the shared handler plainly whether to show an alert. The current choice of alert or no alert for each command must stay the same.

Each reactive command here (SearchCommand, NextCommand, GoToSettingsCommand, InitCommand, LoadCurrentLocationCommand, GetAddressCommand, GetCurrentAddressCommand) subscribes to ThrownExceptions and forwards the exception to HandleException with a named argument `exclusiveErrorAlert`. The sibling view models are being aligned on a single `showAlert` parameter, so the base handler probably now exposes `showAlert`. Once it does, the `exclusiveErrorAlert` name will not bind and this file will not build. That is the real need: a consistent call into the shared handler, not new behaviour.

The simplest fix is to keep the named-argument style and rename the argument, carrying each boolean over unchanged. Search, Init and GetAddress pass false. Next, GoToSettings, LoadCurrentLocation and GetCurrentAddress pass true. I could switch to positional booleans the way some other call sites do, but the name documents intent at each site, and named arguments keep working if the parameter order changes later. I'm assuming `exclusiveErrorAlert: true` meant "show an alert to the user". If it really meant "show only one alert at a time", then mapping it to `showAlert` quietly changes what users see. Before I commit, I need to check how the old handler used that flag against how the new one uses `showAlert`.

I also need to confirm that no other optional parameters were being relied on here and that the new signature's defaults (logging and so on) are acceptable. Any remaining callers of the old name elsewhere in the project still need a look. A test should pin down the behaviour for a command set to false and one set to true. A failure in GetAddressCommand should not raise an alert, and a failure in GetCurrentAddressCommand should raise one.